In periodic mode on the current-readings view, pressing the read button again while a driver read is in progress should stop the repeat. Right now the press is lost and the read-wait-repeat cycle keeps running. The stop has to take effect whenever it is pressed.

When IsPeriod is true, a second press only calls _BWorker.CancelAsync(). That works during the wait between reads, because _BWorker is running then. During a driver read, though, the wait worker is idle, so the cancel does nothing. When the read completes, the GetCurrentResValue branch stores the result, sees IsPeriod and calls _BWorker.RunWorkerAsync() again without condition, and the cycle goes on. LoadArhiveNow stays set throughout.

I'll clear LoadArhiveNow at the stop press as well as cancelling, and restart the worker only while LoadArhiveNow is still true. The flag already controls the cycle, so I don't need a separate "stop requested" field. Non-periodic mode is unchanged and still clears the flag after the read. A test should start a periodic read, press again while the driver's WorkProc is busy, then wait past one period plus some margin. It should assert that exactly one read finished and that LoadArhiveNow ends up false.